The summary sales report by customer and item shows wrong figures. The order amount, order quantity and free quantity totals include documents that are not in the 'P' status, such as drafts or cancelled documents. The return totals, shown when credit notes are included, have the same problem. The customer list that drives the report also shows the same customer more than once when several salespeople have documents for them. The report should total only documents in the 'P' status and list each customer once, so sales and return figures can be trusted.

The detail query builds one row per sales line. For each row it runs correlated subqueries against transac_detail joined to transac_header. The subqueries for transaction type '3' give OrderAmount, OrderQty (IsFree = 0) and OrderFreeQty (IsFree = 1). When iStatus_CN is set, three matching subqueries for type '4' give ReturnAmount, ReturnQty and ReturnFreeQty. The amount is the summed Amount less ItemDisc, AvgGroupDisc, FreeItemDisc and FreeAvgGroupDisc. All of them filter on item code, the customer in iCustNo and a DocDate equal to the outer row's date. None of them looks at the header's DocStatus, so every document for that customer, item and day is added in, whatever its state.

That is the cause of the inflated numbers. My fix is to add h1.DocStatus = 'P' to all six subqueries. I read 'P' as the status of a finished, valid document, probably "posted", but I should confirm that against how other reports in the project filter headers. The six subqueries are built the same way, so the same condition goes into each one. Then order and return totals stay consistent with each other. If I filtered only the order side, a cancelled return could still reduce the net figures.

I could instead filter once in the outer query, or rewrite the subqueries as a single grouped join. But the subqueries aggregate on their own, separately from the outer row set. An outer filter would not stop them summing non-'P' headers for the same date. A restructure would be a much larger change to a report that otherwise works. Putting the condition inside each subquery is the smallest change that fixes the totals. I still need to check whether the outer query's WHERE clause, further down, filters on DocStatus. If it does not, rows from non-'P' documents could still appear with correct-looking subtotals next to them. That would be a separate issue worth looking at.

The second problem is in the customer list query. It selects Distinct(th.custNo), c.custName and th.SalesNo, plus province and amphur fields. Because SalesNo is part of the DISTINCT, a customer served by two salespeople comes back twice, and the report probably repeats that customer's whole block. Dropping SalesNo from the select makes each customer distinct again. Before I do that, I need to check whether any caller reads a SalesNo column from this DataTable. That could be a grid binding, a row lookup or a filter. If one does, it would break at runtime, so it has to be changed at the same time.

Edge cases: a customer with only non-'P' documents on a date now gets NULL from the subqueries instead of a number. The code that reads these columns must already treat DBNull as zero, and I should check that it does. The date match is still an exact equality on DocDate. If time parts are stored, that behaviour stays the same. I am not changing it here.

For testing, I would set up one customer and item on one date with a 'P' order, a non-'P' order, a 'P' return and a non-'P' return. Only the 'P' documents should count in every amount, quantity and free quantity column, with iStatus_CN both on and off. A second case: one customer with documents from two salespeople should appear exactly once in the customer list, with province and amphur names still filled in.